The pipe machine's start sound depends on whether floor 2's machine-speed upgrade has been bought, not the upgrade for the floor the machine is actually on. Players hear the sound, or miss it, on the wrong floors. The sound should follow the upgrade level of the machine's own floor.

In PipeMachine, when the machine starts going down, isLevelAvailable is computed from MarketManager's MachineSpeed upgrade for a hard-coded floor 2. A comment even notes that it ignores this factory's floor. The sound then plays only if the factory is active, the camera is not zoomed out, and that floor-2 upgrade has a CurrentLevel above 0. So buying the speed upgrade on another floor does nothing for this sound, while buying it on floor 2 turns it on everywhere. I'm passing factory.FloorNumber instead, because the factory reference is already in scope and is used in the same condition. That is better than keeping a per-machine constant.

The same hard-coded floor pattern sits in MachineMoving (floor 0) and MachineHammerMoving (floor 1). I'm fixing those the same way so the three machines behave alike. A test should check that the start sound plays only when the machine's own floor has a speed level above 0, and stays silent when another floor's upgrade is bought.